The attachment screen mishandles files picked from the file explorer in several ways. An upper-case extension such as ".PDF" or ".DOCX" is labelled as an image. Picking a new file relabels every earlier picked file with the new file's type. Re-picking a file with the same name keeps showing the first bytes ever read. A deleted file comes back the next time the list is rebuilt. Entering or leaving delete-select mode can crash when the list is empty. Each file should show its own correct type and current contents, deletions should stick, and select mode should work on an empty list.

Today, when a file comes back from the file explorer, the view model appends it to Config.FileDataList. It takes the extension with Path.GetExtension and compares it against ".doc", ".docx" and ".pdf" exactly, so any upper-case variant falls through to AttachmentFileType.Image. That single type is passed to PrepareAttachmentsModel along with the whole accumulated FileDataList. When the attachment list is built, every entry gets FileType = attachmentFileType. So a PDF picked after a Word file turns both into PDFs. The same comparison appears in two pick handlers, and both need the same treatment.

I want the type to belong to each file, not to the last pick. I'll add a small static helper, GetAttachmentFileType, that lower-cases the extension with ToLowerInvariant and maps it: ".doc"/".docx" to WordDocument, ".pdf" to PDFDocument, anything else to Image. The list builder calls it per content.FileName. I'll also lower-case the extension in both pick handlers. The type they compute is still passed into PrepareAttachmentsModel and recorded on the model, but the per-file label no longer depends on it. Path.GetExtension returns an empty string for a name without an extension, which maps to Image. I use the null-conditional before ToLowerInvariant so a null result doesn't throw.

The stale-bytes problem comes from tempFileData. The builder only adds an entry when the name isn't already a key. The first bytes ever seen for a name are then reused for as long as the view model lives, even after the user picks a changed file with that name. Since the bytes come from the picked file each time the list is rebuilt anyway, I'll simply assign tempFileData[content.FileName] = content.DataArray. I'll also update the field's doc comment so it describes that.

Deletion goes through DeleteFromConfigPath, which only touches Config.FilePaths. File-explorer picks aren't path-based, so they stay in Config.FileDataList and tempFileData and reappear on the next rebuild. I'll remove them by name, with Config.FileDataList?.RemoveAll(f => f.FileName == item.FilePath), and drop the matching tempFileData key. This relies on the attachment model's FilePath holding the file name for FileData entries. That is probably how the builder populates it, but I still need to confirm it in the initializer before relying on it. Dictionary.Remove on a missing key is harmless, so path-based deletions are unaffected.

The select-mode toggle writes IsAddAttachVisible on AttachmentList[AttachmentList.Count - 1] in both branches. With a null or empty list that throws, and it can happen after the user deletes everything. I'll guard both writes with a null and Count > 0 check. The rest of the toggle stays as it is: the back, cancel and title visibility flags, and clearing every mark. Comments near each touched spot currently describe the old behaviour, so I'll rewrite them to match.

Tests should pin down several cases. Picking "a.docx" and then "b.pdf" leaves the first labelled WordDocument and the second PDFDocument. "REPORT.PDF" maps to PDFDocument, and ".txt" or no extension maps to Image. Re-picking the same name with different bytes shows the new bytes. Deleting a file-explorer attachment and then picking another file does not bring the deleted one back. Toggling select mode with an empty attachment list does not throw, and with items present it still hides and then restores the add tile on the last item.